Boolean operations on regions misbehave when the inputs touch along or at their boundaries. A union of two paths that share a whole side and part of another side does not reliably return the enclosing shape. An xor over an outline that pinches to a single point, drawn as one loop, is also doubtful. Both should give the correct region, and tests should cover these degenerate inputs so they stay fixed.

When the result outline is traced, SearchEdge looks for the next edge whose Count is -2 and whose start point matches the last point. It does not consider the edge it just arrived on. When two inputs share an edge, that edge probably appears twice, once in each direction. The trace can then turn straight back along the same segment, fail to find a way forward, and return null, and the caller may not expect null. My plan is to pass the previous edge into SearchEdge, skip any candidate for which IsEdgeEqualIgnoreDirection is true, and return an empty element list rather than null when the trace runs out. I prefer this over adding more point-equality checks, because the real fault is turning back along the edge just walked.

The tests need to pin down exact areas. For the shared-edge case I use triangle T with corners (3,0), (3,4) and (0,3), which has area 6. U has corners (2,1), (3,0) and (3,4). It lies inside T, shares all of the side x = 3, and shares the part of x + y = 3 that runs from (2,1) to (3,0). Their union must therefore have area 6. For the vertex case I draw two unit squares meeting at (1,1) as a single outline and add a separate square, so the xor area should be 3. Existing xor cases stay unchanged as a guard against regressions.